The parsed-token classes use `IsTypeFunction` as their base type and as the type of the comparison and clone members. That name says nothing about what a token is. Tokens should share a base type whose name says "parsed formula token", so the hierarchy is readable and consistent across every token class.

Right now `LoadExample` derives from `IsTypeFunction`. It overrides `GetCursorPos(IsTypeFunction)`, which is probably an equality check: it calls the base and then compares the stored `Version`. It also overrides `TestNoLock()`, which returns a new `LoadExample(Version)` as an `IsTypeFunction`. Many sibling tokens follow the same pattern, including `MongoHash`, `ForceParse`, `InputState`, `Parameter` and `SourceItem`. The base type's name does not match its role as the root of the parsed-token hierarchy, so I am renaming it to `TParsedToken`.

The fix is a straight rename. The base class, the override parameter type and the return type of `TestNoLock` all change, and the bodies stay the same. A looser override signature is not an option, because the override must match the renamed base members exactly. Otherwise the project will not compile.

The base class declaration itself, every other token subclass, and every caller that declares or casts to the old name all have to follow. Those still need a look across the project.

Behaviour should be unchanged, so existing tests that compare and clone tokens should pass as they are. One test worth keeping should pin down two things. First, a clone of `LoadExample` must compare equal to its source. Second, it must be a distinct instance.